When I upload a parameter file to a device that has no PAR_MOVE parameter, such as battery system 9, the values never take effect. Upload writes each parameter set with caching turned on, and it only sends PAR_MOVE afterwards when the device defines it. Without it, the cached values are never applied. Uploading to such a device should write the parameters straight to it, so the file's values actually end up there.

Today the Modbus WriteParams takes a cache flag that defaults to true, and upload() passes true for every set. On devices that define PAR_MOVE, a later PAR_MOVE write commits the cached values. A device without PAR_MOVE has no such commit step, so the values stay cached and the device keeps its old settings. The fix belongs in WriteParams. If device.Params.DefineToId("PAR_MOVE") is negative, I force cache to false before the work task starts. That keeps every caller correct without having to touch upload() or any other caller that passes cache = true. Devices that have PAR_MOVE keep the current path.

To test this, I use a simulator with two battery systems, 8 and 9, at version 1000. I assert that 9 has no PAR_MOVE. I read 8's parameters, change PAR_UCELL_UV to 2.5 and PAR_UCELL_OV to 4.3, and put them in the online values. Then I write every set 0 to maxSada-1 to device 9 with cache = true, as upload() does. Finally I check the simulated device's raw values for those two ids. The other edits in the project are related fixes: CONSTANT is decoded like SETVALUE so a save/reload round trip does not ask "Invalid data", and a drive test now loads its params at version 1000.